The heroes screen lists the weapons and skins of every hero, not only the hero in view. Buying an item also hides its entry, so there is no way to tap it again and re-equip it later. Both need fixing: the screen should offer only the in-view hero's own gear, and an owned entry should stay tappable to equip it. The economy tests should also describe how a locked hero is unlocked: tapping through a locked hero never spends soulgems, and a chest that drops Astrid's tenth token unlocks her.

Today `UnlockInfo.ButtonClicked` records whether the item was locked. If the purchase succeeds, it sets the item as current, equips it on `HeroSelection.Instance.current` and then deactivates its own game object. After that the entry is gone from the heroes screen, even though the same method already knows how to handle an owned item by just making it current and equipping it. `CharacterSelPanel` does no filtering, so every entry under it is shown whichever hero is in view. I want to drop the self-hiding and have the panel, when enabled, activate only entries whose `item` is among the hero's own weapons and shields. It would look them up by the hero's `DisplayName` through `WeaponManager` and `ShieldManager`.

Filtering on enable rather than on every swipe should be enough, because the menu's swipes are off while the heroes screen is open. The hero in view can't change under the panel. Leaving the screen, swiping, and reopening it runs `OnEnable` again, so the list follows the new hero. I fetch the entries with `GetComponentsInChildren<UnlockInfo>(true)` so that inactive entries are included, since an entry hidden for one hero has to come back for another.

The edge case I care about is the already-owned item. With the entry staying visible, a second tap skips the purchase because `IsLocked` is false, and simply equips the item. That is the re-equip path that has been unreachable. A failed purchase still returns early and changes nothing.

In `EconomyTests` I'll extend the weapon test. With Sven in view, the active `UnlockInfo` objects should be exactly SvenAxe, SvenIronShield, SvenShield and SvenSword. After buying the axe and then the sword, tapping the axe entry again should make SI_SVEN_AXE current. Going back, swiping left and reopening the heroes screen should show only AstridShield and AstridSword. `FindObjectsOfType` only finds active objects, so it checks the filtering directly.

I'll also rewrite the hero-unlock test so it pins down the locked-hero behaviour. It sets AstridTokens to 9 with 1000 runes. It then swipes through Astrid, Thorque, Bjorn, Freja and the Shaman, taps Play and BuyCharacter on each, asserts that the hero is locked and that soulgems are unchanged, and taps Close. Then it buys gold chests until the tokens reach 10, capped at 40 tries so the test can't hang. It asserts `AstridUnlocked` is 1 and that Astrid's hero item is no longer locked. I still need to look at whether the locked-hero dialog and the token-driven unlock already behave this way or need their own changes elsewhere.